The meter view model's dev-panel and login entry points no longer work. GetJsonMeterProperties, CancelLogin, GoLogin and LoginComplete all hand off to the current meter tab view model. They fail when no tab is set, and they rely on tab methods that probably no longer exist. The multiselect-column messages also build their "EventType" key from names this class may not have. The goal is for the view model to build again, and for these calls to still do their jobs. The dev panel should still get system and measurement properties, login should still be shown, and completed logins should still update the calibration history log.

Right now each of these four methods calls MeterTabVM through the null-conditional operator; three await the call, and GoLogin returns it directly. If MeterTabVM is null, that expression yields a null Task, and awaiting it throws instead of returning an empty result. The forwarded targets are probably gone from the tab view models, since the tabs hold no login state of their own. The two multiselect senders have a similar problem. They use nameof(EventType) and MulticolumnVisibilityType.TurnOffMultiselect, and those names may not resolve from this class any more.

I want each method to work directly on this view model's own members. GetJsonMeterProperties can await GetMeterProperties and then return Model.SystemPropsJson and Model.MeasPropsJson under "SysProperties" and "MeasProperties". GoLogin can call ShowLoginOnly and return an empty JObject. CancelLogin starts from an empty result, and its existing Perm check stays as it is. LoginComplete is the one case where a tab really matters: the 831C tab keeps the signed-in user's credentials on its connection. So it casts MeterTabVM to M831CMeterViewModel and calls UpdateUserInfo. When the cast fails it falls back to a completed empty JObject, so a null or non-831C tab no longer throws. After that it calls UpdateCalHistoryLog(Model). That method needs to exist on this class, and it should start ReadMeterCalibrations without waiting for it.

For the message payloads I write the "EventType" key as a literal, because the receivers match on the string. The reset message sends 2. My understanding is that 2 is the hide value TabViewModelBase.HideMulti sends, and that still needs confirming. Tests should check three things. LoginComplete with a null or non-831C tab returns an empty object without throwing. GetJsonMeterProperties returns both keys. The reset payload carries EventType 2.